On the story chapter screen, a user can tap the chapter arrows, the normal and hard tabs, the play button and the star chests. The close button does not respond, so a session that opens the chapter view has no way to back out of it. Tapping the close button should shut the view, as it does in the game.

This host code builds the chapter screen's art and registers taps with ArtClick.Bind. The arrows and tabs are bound in a loop that looks up each public field by name on the view and names the view method to call, with an argument. The close button is missing from that set. The probable cause is that its field, _btClose, is private, so the plain GetField lookup the loop uses would not find it. I bind it separately, using instance and non-public binding flags, the same way the chests' private _chests field is read just below. Tapping it calls ShutView with no argument.

Folding it into the tuple loop would mean changing the lookup flags for every entry, which is messier than one extra line. I also update the comment to list the close button. It still needs a check that _btClose is filled as a Component by the placeholder setup, because otherwise the cast gets null. A test should tap the close button on the chapter screen and confirm that ShutView runs.